The monthly production section of the person information view shows wrong data. Each month with movement gets a date field fixed to 2019 (for example "2019/3/1"), whatever year the accumulators belong to. When a catalog has no movement in any of the twelve months, the section never appears, because its average cannot be computed. The dates should fall in the twelve months that end at the last accumulator's month, so months after that month belong to the year before. A catalog with no movement should still show its section, with an average of 0.

Right now the monthly section writes a "Fecha" field for each month whose count is above zero, and each one is a hard-coded literal: "2019/1/1" for Enero through "2019/12/1" for Diciembre. The values in the twelve month variables come from real accumulators, so whenever the data is not from 2019 the dates are wrong. The Promedio field divides the sum of the production array by the number of months greater than zero. The comment above it already admits that with no movement this divides by zero and lands in the catch. The result is that a catalog with only zero counts loses its whole section instead of getting a sensible row.

For the dates, the months shown are really a rolling window of twelve months ending at the most recent accumulator, and `lastAccumulator` is already in scope with its Year and Month. The rule is simple. A month number greater than `lastAccumulator.Month` must be from the previous year. A month number less than or equal to it belongs to the last accumulator's year. So if the last is 2024/3, Noviembre is 2023/11/1 and Marzo is 2024/3/1. A month equal to the last month stays in the same year, which is why the comparison is strictly greater than. I'll put this in a small local function that takes the month number and builds the same "year/month/1" string as today. I could build a DateTime and format it, but the existing output has no zero padding and uses slashes, and keeping the exact string shape avoids surprising whatever reads these fields. Twelve calls to one helper also beats twelve copies of the year logic.

For the average, I'll keep its meaning: it divides only by the months with movement, so (10+0+20)/2 is still 15. The divisor is clamped to at least 1 with Math.Max. With no movement the sum is also zero, so the result is 0, formatted by "0.##" as "0". I prefer this to a special branch or to leaning on the catch, because the catch throws away everything built for that section. The clamp never changes the result when there is movement. I'll reword the comment so it no longer says the division reaches the catch.

The tests need to follow. The existing person-information test expects "2019/1/1" and "2019/3/1". With its seeded data these should become 2024 dates. The person with no movement should now return three sections instead of two, and its test comment should change to say the average is 0. I'll also add a test that spans a year boundary. One catalog has only a zero count, and another has movement in 2023/11 and 2024/2. The test should check that all four sections exist and that the zero-only catalog's Promedio is "0". It should also check that NoviembreFecha is "2023/11/1", FebreroFecha is "2024/2/1", and the average there is (4+6)/2 = 5.

One thing to confirm while I'm there is which accumulator `lastAccumulator` refers to. It may be the latest for the person overall or the latest within the current group. The boundary test passes either way, since both 2024/5 and 2024/2 put November in 2023 and February in 2024. Still, I should check that it is never null on the paths that reach this section, because otherwise the helper would fail where the old literals did not.

Other work in the same area touches the accumulator id term and the week start calculation. It doesn't interact with this section, so this stays a local fix to the date strings and the average.